Several server behaviours misfire. A newly connected player is sent the whole recent chat history, including moderator and non-public messages, when they should only see public chat from their own room. Changing rooms has the same leak. A chat queued for later can end up in the history more than once. Clients never react when answer associations change. Waiting on room-summary propagation does not really wait, and its failures go unobserved. Each player should see only the chat meant for them, each queued chat should be recorded exactly once, and all of these should behave reliably.

When a client connects, the server builds its starting chat list by passing the full `chatLogHistory` to `GetLastChatEntries` with `MAX_MESSAGES_ON_CLIENT`. Nothing filters out moderator logs, system notes or messages from other rooms. I want to keep only entries whose `messageType` is `MessageClass.Public` and whose room matches the user's current room in `userLookup`. The room-change path has the same flaw. There I will filter through `IsMessageForUser(o, u)` before calling `GetLastChatEntries`, because that path has the updated `User` in hand and should apply the same visibility rule the live chat uses. I should check that `IsMessageForUser` covers moderators properly. A test should connect a second player after a moderator has issued a command and assert that everything that player receives is public.

The async chat drain calls `AddChatEntry(asyncChats[0])` and only then `RemoveAt(0)`, inside a try with a bare catch. If `AddChatEntry` throws after it has already written to history, the entry stays at the head of the queue. It probably gets re-added on the next pass, for example a chat aimed at a room that no longer exists after a breakout ends. I will take the entry off the queue first and add it afterwards. A failing entry is then dropped instead of retried. That is better than a duplicate, and it also stops the queue from stalling. The test should enqueue a chat for a vanished room, let a few frames run, and assert it appears in `chatLogHistory` exactly once.

`answerAssociations.Callback += OnAssociationsChanged` is registered only after the `isServer` early return, so clients never hear about association changes. Registering it before that return fixes this. Client-side code that reads `answerAssociations`, such as the sentiment view, also has to cope with `GameStateInterface.instance` not existing yet.

The propagation loop wraps `PropagateRoomSummary` in `Task.Run`, but that method is `async void`. The task finishes as soon as the first await is hit, so waiting on `jobs` means nothing and exceptions escape unobserved. Changing it to `async Task` and adding the returned task directly makes the jobs meaningful and surfaces errors. A test should end a breakout while propagation is running and confirm that no exception gets logged.